The comments in the data tests carry job labels such as "J27:" or "J06:", and several class summaries describe their contents as "jobs" of some part ("Jobs of part B", "SPIF ... jobs"). These labels point to a numbering that a reader of the test code cannot look up, so they add noise and read as internal jargon. The comments should just state what each test pins down, and each class summary should name the areas it covers (roles, shifts, wallet, company and lists, and so on) in plain words. Test behaviour must not change.

Right now every test comment in InfraTests starts with a tag like "J30:", "J18:", "J21:", "J27:", "J64:", "J58:", "J06:", "J07:", "J19:", "J20:", "J37:", "J46:", "J02:", "J34:" or "J36:", followed by a sentence that describes the behaviour. The class summary talks about "the jobs of roles, org chart, master lists…". The sibling test classes follow the same pattern: WalletTests says "Jobs of the wallet part", ManagersBTests says "Jobs of part B (company, lists)", and SpifTests says "SPIF, scorecard, RalreTro and loyalty jobs". Their test comments carry J-numbers too, such as J49, J51, J04, J09 and J28.

The problem is that nothing in the test code explains these numbers. A reader sees "J27" in front of a targets test and "J34" in front of a dashboard test and has no way to use that label. "Part B" is just as opaque. The sentence after each tag already says what the test checks, so the tag carries no information for anyone working in this code. It also invites drift: a new test either guesses at a number or leaves one out, and then the comments stop matching each other.

I considered keeping the grouping and giving each tag a name, for example "Targets:" in place of "J27:". But the test method names already say which area they touch (TargetsService_…, ShiftManager_…, DashboardManager_…), and the class summary lists the areas. A name prefix would repeat what the method name says. So the simplest fix is to drop the tag and capitalise the first word of the sentence that follows. For "J30: a map whose key…" that gives "A map whose key…". For "J37: connection strings are stored…" it gives "Connection strings are stored…". For "J02: in the site's host…" it gives "In the site's host…".

For the class summaries, I remove the word "jobs" and name what is covered. InfraTests becomes "The table maps' upsert, and roles, org chart, master lists, …". WalletTests becomes "The wallet (CAT assignment, …)". ManagersBTests becomes "The company, its stores, people and lists, …", which replaces the unexplained "part B". SpifTests becomes "SPIFs, scorecards, RalreTro and loyalty, …". I keep the closing clauses ("called as the web site calls them", "through the managers as the web site builds them") because they still describe how the tests are driven.

A few edge cases need care. Some comments run over several lines, and only the first line carries the tag; the continuation lines stay as they are. Some comments sit directly after a closing brace with no blank line (the notification audience comment, the role comment, the bridge mapping comment, the profile comment). Those stay where they are, and only their text changes. I must not touch strings inside the tests that could look similar, such as SQL text, usernames like "infra" + person or "partb" + companyID, or the grid data. Other test files in the project that carry J-numbers should get the same treatment, and I still need to search the rest of the project for any remaining "J" tags or "Jobs of" summaries.

Since only comments change, there is no new behaviour to pin down with a test. The check is that the test project still compiles and that every test produces the same result as before. A quick search for a pattern like "// J" followed by digits across the test folder should come back empty afterwards.